The excluded file that holds another generation's RecipeEditViewModel members explains itself in comments that point at the pieces of the class by number: ".4", ".8", ".9", ".10", ".11" and ".12". Those pieces now carry descriptive names, so the comments point at file names that no longer exist, and a reader cannot tell where the compiled counterparts live. The comments should name the pieces as they are called now, keeping every explanation and all the kept code exactly as it is. This file should stay out of the build.

This file is documentation plus dead code. Its header says the members were moved here unchanged from three pieces of RecipeEditViewModel: CustomizeGroupedButtonBar and SaveAsExistingIngredient, a SaveAsCallback with a stray multiblend forecast branch, and a second CustomizeGroupedButtonBar with a SaveAsIngredient. It also says they rest on names that exist nowhere, such as SharedFormulaViewModel and DefaultFormulaGroupedButtonBar, and that the file is left out of the build. Each block is tagged "From RecipeEditViewModel.N.cs", and the header points at the compiled replacements as ".10", ".11" and ".12". The partial pieces of the class have been renamed from numbers to descriptive names, so every one of those pointers is now stale.

The fix is a pure comment edit. Based on what each piece contains, I map the numbers to the new names: .4 becomes ViewModelsAndPermissions, .8 becomes CompareRecipeAndSaveAs, .9 becomes WorkflowSteps, .10 becomes CustomizeGroupedButtonBar, .11 becomes SaveCheckAndSaveAs and .12 becomes SaveAsIngredient. The companion excluded files for FormulaCompositionControlViewModel, RecipeMultiblendEditViewModel and ConfigurationSettingsViewModel get the same treatment. Their short forms, like ".EntityLifecycle" or ".GridCellHandlers", give me the style to follow: the full file name when I say "From X.cs", and a leading-dot suffix when I refer to a sibling piece inline.

I could also fold these leftovers into their compiled counterparts or delete them. I won't, because the point of this file is to keep them unchanged and excluded so they cannot clash with the live members. So the kept code stays untouched, including the orphaned multiblend branch that sits directly in the class body and could never compile.

A few wording details need care. The closing comment currently says "the .9 generation's toolbar override". Once .9 is no longer a number, that phrase reads oddly next to a file name, so it becomes "its toolbar override" after the WorkflowSteps reference. One piece is itself named CustomizeGroupedButtonBar, so ".CustomizeGroupedButtonBar" now sits beside the method of the same name. That is easy to misread, so the sentence must keep saying that ButtonGroups there builds the toolbar. The header line naming SaveAs in .11 grows long enough that I will wrap it onto a new comment line.

The rest of the project still needs a look. Any other comment, excluded file or build exclusion entry that lists these pieces by their old numbered file names has to change to match. If the exclusion is by file name, this file must still be excluded. There is no behaviour to test here. The check is that the project builds as before with this file still excluded, and that a search for "RecipeEditViewModel." followed by a digit finds nothing left in comments. Each new name should also match a real file, so the pointers don't go stale again.